The mark-type panel in user check mode is harder to read than it needs to be. The list built for the mark strip has a vague throwaway name, and the getter for the selected mark item stores its result in a local it returns at once. The wanted outcome is clearer code with the same behaviour.

When the mark types are set, the setter builds a list of label controls. There is one per entry in value.MarkTypes, each with its text, bind value and click handler. The list is assigned to dock_mark_list.UserDataSource. Its name, tempControls, says nothing about what it holds, so I'm renaming it to markItems. The lookup of the selected item walks the labels, and for the first one with UserSelected set it casts UserBindVal to ProjectMarkItemDto into a local, then returns it. That local adds nothing, so I'll return the cast directly. The as-cast still yields null when the bind value isn't a ProjectMarkItemDto, and the fallback still returns null. In the sibling panel I'm doing the same cleanup to the getter that builds a ProjectDto from the image's directory.

This is purely a rename and an inlining, so no logic changes. I'm not reordering anything or touching the try/catch. The existing behaviour is enough to check: the strip gets one label per mark type, and the selected label's bound item comes back, or null when nothing is selected.